The map class stores coordinates in fields named exifGeo1 and exifGeo2. Only a Polish comment tells you which one is latitude and which is longitude. The same numbered naming shows up elsewhere, in the form's coordinate values the tests read. These should get self-describing latitude/longitude names so readers and tests can't mix them up.

Right now GenericMaps keeps the coordinates as two public strings, exifGeo1 (commented "szerokosc", latitude) and exifGeo2 (commented "dlugosc", longitude). The static-map URL builder uses them as center=lat,lon. Nothing in that code checks the order, so the names are all that keep a caller from swapping them. I'll rename them to exifLat and exifLon. A plain rename is simpler than wrapping the pair in a new type and changes no behaviour.

While I'm in the URL builder I'll also drop the redundant .ToString() calls on what are already strings. The Replace(",", ".") stays, because a value written in a comma-decimal culture must still reach the URL with a dot. Every caller has to be updated. The code that fills the fields from lat and lon after Pozycja needs it, and so does the form, whose ww1/ww2 values become gpsLat/gpsLon. Tests read those by name, so they must follow. The tests should still pin the signs and decimal parsing in both comma and dot cultures. A leftover reference that reflection or a test looks up by name would probably only fail at run time, so that's worth a search.